Formula compilation references a hard-coded "asap2if.dll" in the assembly's directory. If the library that holds IEvaluator ships under a different file name, every formula fails to compile. The reference should follow whatever this library is actually called.

The compile helper builds CompilerParameters and references "system.dll" and Path.Combine(exePath, "asap2if.dll"). The generated source implements IEvaluator, which lives in this library. So the reference only resolves when the library file happens to be named asap2if.dll. Once it is renamed or packaged differently, CompileAssemblyFromSource reports errors. The code is then written to the temp file and the method returns null, so every formula stops working. The fix is to take the name from the assembly itself: Path.GetFileName(thisAssembly.Location), still joined with exePath, so the directory logic stays the same. I'm also correcting "system.dll" to "System.dll" for consistency, and the doc comment should say the reference is to this library, not to a fixed file name.

One edge case: Location is empty when the assembly is loaded from bytes. That probably breaks exePath too, so I'm leaving it alone. A test should rename the built library, compile a simple formula, and check that a non-null evaluator comes back.